Several tower scripts clutter their circle-overlap queries with explicit casts that the compiler does not need, such as the int cast on the attack layer mask in WarmTower's heal burst. Tidy these calls so they read consistently, without changing which colliders get hit.

In WarmTower's burst, the code plays a flash and a sound, then calls Physics2D.OverlapCircleAll. It passes transform.position, the ExplotionRadio special element value and (int)TowerData.attackLayer. Every tower it finds gets healed by HealPower and receives towerState. Other towers read attackLayer.value, so it is a LayerMask, and LayerMask converts to int implicitly. That makes the explicit cast noise. The same applies to the (Vector2) casts on transform.position in Bomb, BoobyTrap, AppleTower and AngryFairyTower.

I could switch WarmTower to .value to match those towers. Instead I pass the mask directly, the way WindAccelerator will after the same cleanup. Either form resolves to the int layerMask overload, and the Vector3 position still converts to Vector2 implicitly. Overload resolution and the radius argument stay as they are, so the query should return the same colliders. The files not covered here probably need the same sweep. A check should confirm the burst still heals only towers on the attack layer within the radius, and that nothing outside it gains HP or state.